The chart-drawing method in the GarnoRa form takes a SampleCalculator, but its parameter is called sampleManager. The name suggests a different kind of object than the one actually passed. Anyone reading DrawChart has to check the type to learn what the argument is. I'd like the parameter name to match its type so the method reads plainly. Behaviour must not change: the same rows are plotted, outliers still land in the same series, and the point tags stay as they are.

DrawChart receives a SampleCalculator and uses it in two ways. It calls ValidRows to get the rows to plot. It calls IsRowOutlier on each row to decide whether the point goes into chrtR.Series[2] or into another series. The parameter is named sampleManager, and that name is misleading, because "manager" hints at an owner of samples rather than the thing that computes valid rows and outlier status. The code itself is fine. Only the name is wrong, and this is a readability fix.

I'll rename the parameter to sampleCalculator and update every use inside the method. That means the ValidRows call and the IsRowOutlier checks in each plotting branch: the relative-range one, the absolute-range one, and the two branches that plot srValue.Value. I'm choosing a rename over changing the type or adding a wrapper, because the type is already correct and only the label is off.

Since this is a parameter, the callers pass arguments by position and should need no edits. Still, I should confirm nobody calls DrawChart with a named argument sampleManager:, because that call would stop compiling. The naming elsewhere in the file, such as fields or locals holding the calculator, probably deserves a look for consistency, but I'll keep this change to DrawChart. No logic moves: the cont tag counting, the series colours and the outlier routing all stay the same. A test, if there is one, should only confirm that the same points end up in the same series with the same tags as before. Beyond that, a successful build is the main check.